The login screen's button does nothing when pressed. Clicking Login should check the entered username and password against the users stored in Firebase and make the matching user the current one. Otherwise it should clearly report "Wrong Username or Password", so people can actually sign in.

Right now `FinishButton.MyButton.Clicked` has an empty handler, and `Loger()` is an empty async method, so nothing happens on click. I'll call `Loger()` from the handler. The stored records are only reachable by index through `FireBasePrefab.GetData<Data>(i)`, and the record count lives in `FireBasePrefab.dbtime.Length` as a string. So I first await `DbTimeGetAndSet.GetDbTimeAsyncTask()` to get a fresh count, then scan indices from 0 up to `int.Parse` of that length. The first record whose name and pass both match `NameEntry` and `PassEntry` becomes `FireBasePrefab.data`, and I log "Login Complete!" and return. If nothing matches, including when there are no users at all, I log "Wrong Username or Password" and leave `FireBasePrefab.data` untouched. The `using MyGlove` line appears unused here, so it can probably go.

A test should register two users and then try a valid name with the other user's password. It should get the failure text and find `FireBasePrefab.data` unchanged. Correct credentials should then give "Login Complete!" with that user's name and id "0".